Boolean grids whose u resolution is 8, 24, 40 and so on, meaning an odd multiple of 8, give wrong results. The bit store takes one byte more per row than the cells need, so a complement of an 8-wide grid counts cells that do not exist, and any code that works out row offsets by its own rule can disagree with the store. Every place that sizes or addresses grid rows should use the same bytes-per-row rule: the width divided by 8, rounded up. That way SolidCount, Equals and the boolean operations are right for every width, including rows of exactly one byte.

Today every place that needs the bytes per row of a grid computes `CInt(uRes / 8 + 0.5)`. That includes grid creation, the rasterising routine, SolidCount, Equals, Union, Intersection, Minus and Compliment. The intent, stated in the nearby comment, is "uRes / 8 rounded up". Adding 0.5 and then rounding only gives a ceiling if the rounding goes upward at the halfway point. VB's CInt rounds halfway values to even. For uRes = 10, 1.25 + 0.5 = 1.75 becomes 2, which is fine. For uRes = 8, though, 1 + 0.5 = 1.5 rounds to 2, and for uRes = 24, 3.5 rounds to 4. Each odd multiple of 8 therefore gets one extra byte per row. Even multiples such as 16 give 2.5, which rounds to 2 and happens to be right. Widths that are not multiples of 8 land off the halfway point, so they round correctly.

The extra byte is not harmless. Compliment flips every byte in the array, so the padding byte becomes 255. Whether SolidCount and Equals can mask it off still needs a careful look. Their mask uses `uRes Mod 8`, which is zero for these widths, so the shift is `8 - 0` on a Byte. What that yields should be checked rather than assumed. Once the bytes per row are right there is no padding byte in these rows, and the full-byte case only needs the mask to keep all eight bits. Another module computes its own byte address coefficient with the same formula. Producers and consumers of the packed rows therefore agree today only by sharing the same mistake, so that coefficient has to switch to the same rule at the same time.

The fix is to use integer ceiling division, `(uRes + 7) \ 8`, everywhere the old expression appears. It stays in integer arithmetic, so no floating-point rounding mode is involved, and it is exact for every non-negative width. I considered `Math.Ceiling(uRes / 8)`. It is correct too, but it still needs a conversion back to Integer and keeps a double in a hot sizing path. I am also keeping the expression inline at each site rather than adding a shared helper, so that each change stays a one-to-one replacement of the same formula. The explanatory comments should be updated wherever they spell out the old arithmetic, such as the "1.25 + 0.5 = 1.75" example.

For edge cases, a width of 0 gives 0 under both formulas, so nothing changes there. Widths of 1 to 7 give 1 under both, and non-multiples of 8 give the same value as before. Only odd multiples of 8 change, and each loses exactly one byte per row. Any serialized or cached grid built with the old sizing for those widths would have a different array length. That probably matters only if the byte arrays are persisted, and it is worth checking.

Every other consumer of the packed rows has to use the new rule too. This includes the row-start arithmetic in the rasterising loops and the `lastByte` index computed from `uResPer8 * vRes * wRes - 1`. I will search the rest of the project for any remaining `/ 8 + 0.5` before considering this done.

The test should build a grid exactly 8 cells wide, for example 8 by 4 by 4 with a box covering a known set of cells. It should assert that SolidCount matches the cells covered and that the complement's count is the total of 128 minus that number. The complement check is the one that would expose a stray padding byte. A 24-wide case would make the coverage stronger.